Bullets that hit nothing are never removed. They keep flying forward forever and pile up in the scene over time. A bullet should expire on its own once it has gone past the gun's reach, and contact should still destroy it as it does now.

BulletScript already has a lifeCounter and a lifeSpan, and Update destroys the object once lifeCounter > lifeSpan. But nothing ever advances lifeCounter, so that check never fires. The only way a bullet goes away is a trigger or collision. I will add Time.deltaTime to lifeCounter each Update and set lifeSpan in Start, next to speed. At 100 units per second, 50 seconds covers the gun's 5000-unit reach, so a miss lives just long enough to travel that far. I could use Destroy with a delay, or measure distance travelled, but the counter, field and check are already in place. Using them keeps the timeout in the same Update path as the movement.

The comparison is strict, so a bullet sitting exactly at lifeSpan survives one more frame. That is harmless. Contact destruction is untouched, and the class summary should say bullets also expire after lifeSpan seconds. In the test I start a fresh bullet, step it through frames just short of 50 seconds, and assert it still exists. Then I step a few more frames and assert it is gone. That brackets the threshold from both sides. The exact frame counts probably depend on the fixed delta time the test helper uses, which still needs a look.